When a working drill tool belongs to a flipped object, its ground offset is stored back mirrored, and the drill's bottom moves to the wrong side after each placement. The ground offset should come back to the same stored centre whether the object is flipped or not.

DrillToolWorkingGravityPlacementModel.Construct reads the current ground offset from ObjectBottom through GetOffset(ObjectBottomType.Ground). It then sets the offset to the negated displacement of the DrillBehaviourModel, runs base.Construct, and restores the saved value at the end. The comment in the method says the ground offset is saved and restored at the end of Construct. SetOffset probably takes the unmirrored stored centre. So on a flipped object the saved x is the mirrored one, and the restore writes it back with the wrong sign. The offset flips side on every Construct.

The narrowest fix is at the save. If the parent has a FlipObjectDragger whose GetFlip() is true, I negate offset.x straight after reading it, so the value restored is the stored centre. Running this through m_Parent.Run<FlipObjectDragger> means parents without a dragger are left alone. I could change GetOffset or SetOffset themselves, but other callers probably depend on the mirrored read, so I keep the change local. The y value is not touched. A test should flip a drill, run placement more than once, and check that the ground offset's x stays the same each time.